The bUnit tests for the DApp composer, and the other UI test classes, fire their clicks, changes and inputs synchronously inside the retry helper. The component handlers behind these actions are asynchronous, so a test can move on before the handler has finished, and a handler that fails later may not surface in the step that caused it. The tests are therefore flaky and can point at the wrong step. Each UI interaction should run to completion, with any failure reported at that step, before the test continues, and the helpers built on them should follow suit.

Right now the DApp tests drive `Compose` with calls like `Ui.Retry(() => page.Find(".createnew-textbtn3").Click())` and `Change(...)`/`Input(...)` on inputs and selects. These are the synchronous bUnit event triggers. They start the Blazor handler, but when the handler awaits something, such as a service call to save the workflow group, a deploy, or the uploaded logo, the trigger returns before that work is done. `Ui.Retry` then sees a successful call, and the next `Find` runs against markup that may still be mid-update. The `Include` helper has the same shape. It types a workflow URL into the "Workflow name" box, clicks the add button and hands the page back, without knowing whether the workflow lookup has finished.

I think the cause is that the handlers' work is not awaited. An exception thrown after the first await in a handler does not reach the retry loop either, so a failure shows up later as an unrelated assertion timeout. The fix is to use the async triggers, `ClickAsync`, `ChangeAsync` and `InputAsync`, and to await the retry itself. `Ui.Retry` has to accept a delegate that returns a Task, await it inside the loop so a throw still triggers a retry, and return a Task to the caller. I still need to check how it is declared today and whether an async overload exists. The call sites here use `ClickAsync()` with no argument, while the profile tests pass `new()`, so I should also confirm that an overload or extension without arguments is available.

I could keep the sync calls and lean harder on `WaitForAssertion` after each step. That only hides the race, though. It lengthens waits and still loses exceptions from the handlers. Awaiting the trigger ties each step to its own handler, which is the property I want. I am leaving the `WaitForAssertion(() => ...Click())` calls that open a step as they are. They wait for an element to appear, and changing them is a separate decision.

`Include` becomes `async Task<IRenderedComponent<Compose>>`. The chained call in the create test therefore turns into `await Include(await Include(page, rental.Url), art.Url)`, which keeps the rental-then-art order. The invalid-input test awaits `Include(page, "no-such-flow")` before looking for the "Cannot find workflow no-such-flow" message. The deploy/delete test and the item page's "Add item" navi click get the same treatment. The test methods are already `async`, because they await service calls, so their signatures stay as they are. The `UploadFiles` call on `InputFile` stays synchronous and is followed by a wait for the `bafy` image source. That still looks sufficient.

The same pattern needs to be applied across the other UI test classes. In the designer tests, the local `AddAttribute` function becomes `async Task` and is awaited. In the projects tests, `Generate` awaits its change step, and a group of markup assertions moves inside a single `WaitForAssertion`. The profile tests switch to awaited `ClickAsync(new())` and give a longer wait when opening a page. Any remaining sync `Ui.Retry` callers elsewhere would probably not compile against an async-only helper, so a project-wide search is needed.

The tests themselves are the check. Each one should pass reliably on repeated runs. A step whose handler throws should fail at that step, not at a later timeout. Ordering-sensitive flows, such as selecting the "Create" method before adding the "Open page" task and its "shopper" session parameter, should see the previous step's state fully applied before the next step runs.